The local in the Android activity's startup code is called `densityDpi`, but it holds the rounded density scale factor, such as 3, not a DPI value. Rename it to match what it holds, so the size calculation is not misread and behaviour stays exactly the same.

The activity reads the pixel width and height from `DisplayMetrics`. It rounds `DisplayMetrics.Density`, so 2.625 becomes 3. It divides both pixel sizes by that number and passes the results and the number itself to `UIHelper.SetDisplaySize`. The variable is named `densityDpi`, which suggests a dots-per-inch value in the hundreds. Someone could then "fix" the code by reading the metrics' actual DPI field, which would break the 360x640-style units that the comment describes. Calling it `density` matches the source property and the comment, which already speaks of "the rounded density".

This is a pure rename, so I won't touch the rounding, the integer division or the argument order. It fits the other naming cleanups going in alongside it. The only other place the name appears is the `SetDisplaySize` call itself. Whether `UIHelper.SetDisplaySize`'s own parameter name also implies DPI still needs a look. No new test is needed beyond making sure it still builds and passes the same values.